The private flag that records whether this character's disappear step is running for the first time is misspelled "Disapper". The typo makes the field awkward to search for and easy to mistype, and it reads as a mistake beside the correctly spelled disappear logic. The field should be spelled "Disappear" everywhere, with behaviour left exactly as it is.

The field m_bFirstDisapper is set to true in the constructor. The disappear routine checks it once per instance: on that first pass it caps m_nStandSequence at 15, clears the flag, and resets m_nSequence to 1 so the hop starts from the ground. Nothing else about the logic is wrong. Only the name is misspelled, and I want to rename it to m_bFirstDisappear.

The field is private, so every use should be in this class. I find it in four places: the declaration, the constructor assignment, the if-check, and the reset to false inside that block. Renaming all four together keeps the code compiling and changes no behaviour. Because it is private, no outside caller or serialized name should depend on it, though a quick search of the project would confirm that. I am not touching the comments or the control flow. A test should still see the stand counter capped at 15 and the sequence restarted at 1 only on the first disappear call for an instance.